The parameters of SkillsModificate.SetToggleTable are named Crit, Dodge and Combo, in PascalCase. That breaks C# naming conventions, and they read like type or member names. This is part of a wider cleanup of style warnings across the scripts, and the method's behaviour must stay exactly the same.

SetToggleTable collects the Toggle components under CritButtonsGroup, DodgeButtonsGroup and ComboButtonsGroup. It loops up to the length of the crit array and sets each toggle's isOn from the matching array entry. The parameters are capitalised, which trips analyzer naming rules and makes them look like fields. I'll rename them to crit, dodge and combo. Callers pass them by position, so they should be fine, though I'd still search for any named-argument calls to be sure. The other scripts in this sweep get similar cleanups, such as dropping redundant casts.

I'm keeping the local Tcrit, Tdodge and Tcombo names and the loop logic as they are, so nothing changes at runtime. The loop still assumes the dodge and combo arrays, and each toggle group, are at least as long as crit. That assumption stays as before. A test should confirm that the same inputs still set the same toggles on and off.